An exercise answer sent to the server does not say which exercise it belongs to, what it is called, or when it was sent. The answer code also uses other names for the user task, question and answer fields, and those names do not exist on the answer object. Answers need that extra data, and the callers need to build without changing the server format.

The answer class already has WMUsertaskId, WMQuestionId and Answer, plus the duration fields, and each of them is serialized under its own JSON key. The callers use UsertaskId, QuestionId and Result instead. Renaming the existing properties would probably change what other code or the server expects, so I add pass-through aliases marked JsonIgnore. Each alias reads and writes its backing property, so the value is not sent twice. The new data gets real serialized properties: Name, ExerciseId and Timestamp, under "name", "exerciseid" and "timestamp". Timestamp holds DateTime.Ticks, the same unit as the task class's new Started alias. The task class also gains ExerciseId, QuestionId and Result aliases, so the answer code can probably copy those fields across directly.

DateTime.Ticks does not record whether the time is local or UTC, so I still need to check which clock the callers stamp. I also need to check that every caller actually sets Timestamp, because a missing value is sent as 0. A test should serialize an answer and confirm three things: "name", "exerciseid" and "timestamp" appear, no key comes from the aliases, and setting an alias changes its backing property.